The input handling in the program's main flow uses names that say "image" for something that may not be an image. An existing input file that is not .png or .jpg is sent as raw printer data, yet the variables still call it an image path. Readers are misled about what the branch handles. The names should describe any input file, with no change in behaviour.

Right now the code checks `File.Exists(inputPath)` and stores the result in `inputImageExists`. It resolves the full path into `inputImagePath`. Both feed a branch that does one of three things. If the file exists and `IsImagePath` says it is not an image, the bytes are read as raw printer data. Otherwise the file is loaded as a Bitmap, or, with no input at all, `JobPrinter.RenderImage` gets null and renders only the cut and drawer commands. So the "image" names are wrong for the raw branch, where the same variables hold a non-image file. That is confusing given the comment right above it.

I'll rename them to `inputFileExists` and `fullInputPath`. That covers every case and keeps the split from the `Path.GetFullPath` result clear. `inputImage`, the Bitmap, keeps its name because it really is an image. I considered renaming `inputPath` instead, but it is the raw argument and its name is already accurate. This is purely a rename: the null-forgiving uses, the debug messages' structure and the control flow stay as they are. I still need to check for any other uses of the old names elsewhere in the method. Existing tests on raw versus image output should pass unchanged.